In PlayingCard.ToShortString, the local that holds the suit letter (C, D, H, S, or J for jokers) is called rankChar, which misleads anyone reading the method. It should be renamed to match what it holds, with the short-string output unchanged.

ToShortString builds its result from three pieces: rankString from the rank, a one-letter suit code, and wildChar. The suit code starts as "J" for jokers and is set to "C", "D", "H" or "S" when the suit is not Jokers. Yet the variable is named rankChar, even though rankString already holds the rank. A reader can easily take rankChar for part of the rank, and the comment about jokers keeping a numeric rank with a J suffix makes that mix-up more likely. I'll rename it suitChar in the declaration, each suit branch, and the final string.Format. This is the same kind of naming cleanup happening elsewhere, such as gapOpen and unlinkedAce.

This is a pure rename inside one method. The format string and its argument order stay the same, so output such as "0J" for a joker, a suit-lettered card, or a wild card with its "(…)" previous-state suffix stays identical. A test should assert exact ToShortString output for a joker, a card of each suit, and a wild card, so that nothing drifts.